The digit validators in WirelessPlugIn.Common crash when given a long string of digits. The input passes the regex pattern, but a value beyond the int or long range makes the parse throw an OverflowException. The validator should not fail this way. An oversized number should be rejected like any other value outside the allowed bounds, with the Digit_OutRange message and a false result. That way callers always get a message they can show, and never an unhandled exception from user input.

Each of these validator methods first checks the string against a regex. The patterns allow any number of digits. After that the methods call int.Parse or long.Parse and compare the result with min and max. If the text holds more digits than the type can carry, the parse throws OverflowException before the range check runs. So instead of returning false with ValidateMessage.Digit_OutRange, the method throws. The existing comments already note this in three of the methods. Two other methods have the same pattern without the comment.

My fix is to use int.TryParse or long.TryParse and treat a failed parse as out of range, in the same condition as the min/max comparison. That keeps one exit path and the same message. I prefer this to capping the digit count in the regex, which would mean working out signed lengths per type and would still let boundary values through. A try/catch around Parse would also work but is noisier. Since the regex has already accepted the string, the only way the parse can fail here should be overflow, so the range message fits. The comments need updating so they describe the new behaviour.

Tests should cover the following for each variant. A value just past int.MaxValue or long.MaxValue, and a very long digit string, each return false with Digit_OutRange. A large negative number does the same wherever the pattern allows a sign. Values inside the range still pass unchanged.